In the window with the Assembly, Class and Type fields and the Add button, the inputs and the button reach too far to the right. They run up to the edge of the space they sit in, so they look cramped or cut off. I'd like the three fields and the button to end well inside that edge, with the Add button still lined up under the fields' right side, so the layout looks tidy.

Right now `textBoxAssembly`, `textBoxClass` and `comboBoxType` all start at x = 70 and are 237 wide, so their right edge is at 307. `buttonAdd` sits at (232, 96) with a width of 75, which also ends at 307. The button is right-aligned with the fields on purpose. The problem is that this shared edge is too far right for the container. The form's client size or whatever sits beside these controls probably leaves too little room. I still need to look at the form's `ClientSize` and any neighbouring controls to confirm the exact limit.

I'll pull the shared right edge in to 260. The three inputs keep their x = 70 left edge and shrink to 190 wide. The button keeps its size and moves to x = 185, so 185 + 75 still ends at 260. Heights, tab order and vertical positions stay the same. The other options are docking, anchoring, or resizing the form itself. Those would change more than needed in designer-generated code, and resizing the form could push the clipping problem somewhere else. A layout test should check that the right edges of the three inputs and the button match, and that they fall inside the form's client width.